Three things in the settings dialog misbehave. Clicking Search again with the same text in the logon accounts tree should move to the next match. Today it decides whether to continue by testing the current hit's text against the search text, so repeated clicks can start over instead of advancing, and a changed search text can wrongly continue the old one. "Run as admin" must relaunch this program itself, even when it runs inside another host such as a test runner. And a saved setting should no longer make the open dialog reload its page.

The find handler currently allocates two ANSI strings on every click with a non-empty search text: the search text and the text of the currently found node. It treats the click as "next" only when that node still sits in tvLogonAccounts and Module1.DoLSCheckText accepts its text against the search text. So "continue or restart" hangs on how the current hit matches, not on what the user asked for. The right signal is simpler. If a search is active (m_bOnFindNode) and the text equals the text that started it, advance m_iCurFoundNode. Otherwise run CallFindRecursiveAccounts afresh. I keep that text in a new field, m_sFindText, which is set whenever a new search runs. Only the new-search branch still needs the unmanaged string, so I allocate and free it around that call alone. One thing needs a look: if accounts are deleted while a search is active, the stored hit list may point at stale nodes. Keying on the text does not fix that, so I should check how deletion resets m_bOnFindNode.

For the admin relaunch, the runas request is built from Application.ExecutablePath. When the program is hosted (the tests run under Mono with a temporary registry), that path is the host process, not our assembly, so runas would start the wrong thing with LS_ARG_SETTINGS. typeof(frmRalvaRio).Assembly.Location always names the assembly that holds the dialog, so I use that.

OnMsgApp still reloads the page through DoLSUpdate when WM_LS_NOTIFY arrives, guarded by m_bOnMsgUpdate against re-entry. Probably that reload resets what the user is looking at, or repeats work the page already does. I drop that branch and keep only WM_LS_CLOSEAPP, and I update the summary comment to match. After that I need to check whether anything still posts WM_LS_NOTIFY to this dialog or still uses DoLSUpdate and m_bOnMsgUpdate. If nothing does, they can go too.

Tests should cover several cases. Two Search clicks with the same text must select two different matching nodes. Changing the text between clicks must restart and select the first match of the new text. An empty box must do nothing. For the relaunch, a test should check that the request names the assembly location rather than the host executable.